Writing a configuration to a tracker that never answers the "FFF" handshake with a valid "OUT GPS" reply makes the write retry forever, so the application hangs. It should give up after a bounded number of attempts, the way reading from the port already does, and leave the progress bar full. A test should prove this against a simulated silent tracker.

When the reply to "FFF" fails SplitstrOutGPS, WriteDataPackets calls itself again with no limit. I will bound it with DOnum, as WriteConfigFromPort does. WriteConfigDevice resets DOnum to 0, and the recursion continues only while DOnum is below 10, so there are 11 handshakes at most. After that the else branch sets the progress bar to its maximum. The reset matters because DOnum is probably shared state, and a stale value would cut a later write's retries short.

To test this I need a tracker that stays silent for 11 handshakes and then answers, so that a twelfth attempt would succeed and be noticed. The test then checks that the answer is empty, that handshakes equals 11, and that the bar is full. That needs the second socat cable, /dev/ttyUSB9 to /tmp/avl-test-device, which FrameWithAWrongCrcMakesGetPacketReturnNull currently builds inline with its own delete, wait, FileStream and kill. Rather than copy that block, I will move it into a Harness.WithTestCable helper that takes an Action<FileStream> and still kills socat in a finally. The CRC test then only opens the SerialPort, plays the bad frame on its thread and asserts as before, so its behaviour should not change.